The tower config loader reads numbers from the Tower_mobile table using float.Parse, and that call follows the current thread's culture. On devices whose locale uses a comma as the decimal separator, cells like "12.9" or "0.5" are misread or throw a parse error. When that happens, reward amounts, color scales and per-object color offsets come out wrong, or loading fails outright. The table is authored with dots as decimal separators. Every numeric value in it should load the same way on every device, whatever its regional settings, so the tower mode behaves consistently worldwide.

Today TowerConfig turns several table cells into numbers with culture-sensitive float.Parse. These are PVPRewardCoinPerHour, OneButtonRewardCoinBaseNum, FloorRewardEXP, FloorRewardCoin and FinalColorScale. It also parses the components of each ObjectColorOffset entry: three values for the Vector4 color offset and one for FinalScale. The integer fields are parsed as float and truncated toward zero, so a cell like "12.9" yields 12. That only holds if the dot is read as a decimal point. Under a culture such as de-DE, "12.9" either fails or reads as a different number, depending on how the group separator is handled. The result is rewards or colors that differ by locale, or a FormatException that aborts loading.

The data file is written with invariant formatting, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I could instead set the thread culture globally at startup. That would affect every other formatting site in the app, including UI text that should stay localized, and it depends on startup order. Supplying the provider at each parse keeps the fix local to this loader and makes intent explicit. I'm keeping the existing float-then-cast-to-int behavior so the truncation described in the comment is unchanged. I'm also leaving the IsNullOrEmpty guards and the " (Instance)" key suffix as they are.

This needs the System.Globalization using. I should also check whether other parse calls in this file that aren't part of this edit, such as int.Parse for reward items, should get the same treatment for consistency. For plain integers without decimals, culture rarely matters, but a negative sign or group separator could. Other config loaders in the project probably share the same pattern and still need a look, since this change only covers this file.

A test should run the loader under a comma-decimal culture and confirm the values. "12.9" for FloorRewardCoin should give 12. A FinalColorScale like "0.5" should give 0.5f. An ObjectColorOffset entry with five bracketed parts should produce the expected Vector4 with w equal to 1.0 and the right FinalScale. The same inputs under an invariant or en-US culture should give identical results, which pins down that the output no longer depends on locale.